A freshly constructed plate setup control shows an empty plate and holds no cells until SetCellType is called. Hosts that read or draw cells before that call find nothing. The control should come up with a full plate of ordinary bordered cells from the start, at runtime.

Right now the constructor only makes an empty _cells list and leaves _cellType unset, so no cell exists until a host calls SetCellType. Until then the plate is blank, and any code that walks Cells or asks for a cell by well number gets nothing. I want the control to be usable straight after construction. So I give _cellType a default BorderedCell in the constructor and then call CreateCells, before LayoutControl runs, so the first layout already has cells. SetCellType can still swap in a different cell type later.

I guard CreateCells with !DesignMode so the designer surface does not build real cells. I should check that DesignMode actually reports true this early, inside a constructor. Hosts that call SetCellType right after construction, as the SQA analysis screen does with AnalyzedSQAWell, need a look to confirm the default cells are replaced cleanly. Those hosts now work with the ICell-typed Cells list and cast the result of GetCell to Cell. A test should check that a new control has a full set of BorderedCell cells, and that SetCellType still replaces them.